The vendor screens get their VendorService from the DependencyRegister container, which is the only reason they depend on Z.Core.DependencyInjection. Vendor lookups should construct the service directly, like the other services do, so the forms and tests stop depending on container registration.

Right now this form fills cbVendor with DependencyRegister.GetInstance<VendorService>().get_ComboBox_Vendors(). ProductService and CLS_Store next to it are simply constructed with new. The container lookup is the odd one out, and it is the only use of the Z.Core.DependencyInjection import. I'll use new VendorService() here and drop that using. A freshly built service reads its vendor list when it is built, so the combo box still gets current data. The same pattern appears in the other purchase forms, the vendor list form and FRM_Vendor, so they all need the same swap.

I'm not keeping a shared container instance. Where an index has to line up with a form's own data, as when the list form calls getVendorIndex before refreshFields, the form's own vendorService should answer. That field then needs to be internal. The test should look up names and indexes through form.vendorService. It should also create the vendors and purchases before opening FRM_Vendor, so the form's service sees them.